The device-info code stores the assembly version it loads from PedSDKWindows7Lib.dll in a local variable named `xx`. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name, with no change in behaviour.

The method loads PedSDKWindows7Lib.dll from the application base directory with Assembly.LoadFrom. It reads the assembly name into di.applicationName and the major version number into di.applicationVersion. The Version object sits in a local called `xx`, which gives the reader no hint that it is the assembly's version. That is all the problem is: readability, not correctness. I am renaming it to `assemblyVersion` and updating its one use, the Major.ToString() call.

I considered inlining assembly.GetName().Version into the assignment. Keeping a named local reads better and leaves room to use other version parts later without calling GetName again. The rename is local to the method, so nothing else in the project needs to change. The stored value stays the major version as a string. No new test is needed beyond the existing behaviour still compiling and producing the same applicationVersion.